When someone types a bin width of 0 into the histogram's bin-width box, the chart breaks: depending on the bin-unit setting it draws a mass of hairline bins or a single bar. A zero width should be treated as 1, consistent with the existing input check.

ComputeBins already checks the typed width and appears to keep a corrected value, BinUnitOld, that becomes 1 when BinUnitIn is 0. However, the bin-width adjustment still computes MaxWholeBins as PathLength / P.BinUnitIn, using the raw input. With 0 that division does not yield a usable bin count, probably infinity. Whichever BinUnitType branch follows, keeping the width (0) or fitting it to 2..20 bins (1), then works from a nonsense value. I want to divide by BinUnitOld so both branches see the already-checked width. I don't want to add a second zero guard at that spot, because that would duplicate the rule the earlier check already applies. Other uses of BinUnitIn later in the routine still need a look.

A test should set XMin 1, XMax 8 and BinUnitIn 0, and run it for BinUnitType 0 and 1. Both cases should give NumBins 7 and BinWidth 1.0.